This device-settings control is hard to maintain because many of its names are misspelled or say nothing: a reader named with a stray capital, text-update helpers with garbled names, a wave-number reader whose name doesn't say what it reads, and locals like `Aaa`, `tatesl`, `temp5`, `LaserPower528` and `vale2`. There are also two identical helpers for updating a text box, and some leftover locals and assignments that do nothing. I want clear, consistently spelled names, a single text-box helper and the dead code gone, with the control behaving exactly as it does now.

Right now the control works, but reading it is a chore. `Read_DAta` fills the CPLD, version and equipment-type boxes through `Uptextblcok`. The laser and red-light labels go through `UpBlcok`. `WaveSeta` reads the current waveform slot into `comboBox_WaveSetNum`. Near the serial-number code there is `UpTexeBox`, whose body is just a `Dispatcher.Invoke` that sets `Text`, the same as `Uptextblcok`. A text-block setter is called plain `textBlock`, and it is easy to mistake for a variable. None of this is a functional bug. The problem is that each misspelling hides what the routine does and makes the two duplicate helpers easy to miss.

My plan is a rename-only pass. `Read_DAta` becomes `Read_Data`, `UpBlcok` becomes `UpBlock`, and `textBlock` becomes `UpTextBlock`. `WaveSeta` becomes `Read_WaveSetNum`, which matches the `Read_WaveSetNum_Laser` command it sends and the `Read_*` calls around it in the refresh sequence. I'll fold `UpTexeBox` into `Uptextblcok` under the name `UpTextBox` and point the `Read_CurSN` caller at it. I'm not keeping both and forwarding one to the other, because that just moves the duplication. The locals get names that say what they hold: `param` for the parameter array, `LaserPower` for index 5, `waveNum` for the slot number, `period` for the modulation period, and `SetSN` for the serial-number command string. The comments that mention the old names (the red-light toggle note about `UpBlcok`, and the wave-switch note about `WaveSeta`) need the new names too. Otherwise they point at nothing.

Some code is simply dead. In the modulation writer, `tat` and `red` are declared, set twice and never read, so they go. The `(object)` cast in the SN-length `string.Format` is redundant because the int boxes anyway. So is the `(double)` cast before `DoubleTo4String`, since `waveNum-1` converts implicitly. Neither changes the output: 10 still formats as "000A", and slot 16 is still sent as "000F".

The one deletion that needs care is `Setpower = ""` in the internal-power switch. I'm dropping it on the assumption that nothing later in that method, or anywhere else that depends on this call, reads `Setpower` expecting it to be cleared. I still have to check every reference to that field before I trust this. If some path relies on the reset, the line stays.

`Read_WaveSetNum` is public and the old `WaveSeta` was public too. I need to search for other callers, including any XAML or other controls that call it by name. I expect there are none, but it needs confirming before the old name disappears. The private helpers only affect this class, and the compiler will catch any call I miss.

Because this is meant to change no behavior, the tests should pin down the existing numeric mappings. The waveform slot read from `obj[8]+obj[9]` gets 1 added, so the list shows 1..16, and on write 1 is subtracted, so 16 goes out as "000F". The average-power check computes pulse × rated power / (1e6 / frequency), scales it by the peak percentage, and refuses the write when the result is at or above `param[5]`. The SN length prefix stays four hex digits. The equipment-type string is still built as power "W/" power "W/" energy "J". The laser and red-light labels still get the exact strings that the toggle compares against.